The persister overrides across the ELMEVIO data entities each track, in a local boolean, whether EnterPublisherScope actually opened a publisher scope, so that the finally block knows whether to call LeavePublisherScope. That flag has a different name in almost every method, for example inPublisherScope, scope, or names that say nothing about their job. This makes the enter/leave pairing harder to review and compare across entities. The wanted outcome is one consistent, self-explanatory name for this flag everywhere, with no change in behaviour.

In doMapEntityToDataSource here, a local bool inPublisherScope starts as false. The try block writes the method-enter trace, then assigns the result of EnterPublisherScope (scope name "class:__Persister__.doMapEntityToDataSource", 90, "Northwind Labs") to that flag, and then dispatches on the data source id. The finally block writes the exit trace and calls LeavePublisherScope with the same arguments only when the flag is true. The logic is sound. The problem is naming. The sibling persisters call the same flag scope, _publisherWouldLikeMoreInformation or Microsoft_Dynamics_Ax_Xpp_XppPrePostArgs_setupXppPrePostArgs. Some of those names are unclear, and one suggests a link to pre/post args that the code does not show. "inPublisherScope" also reads as current state, when the value really records whether entry happened.

I am settling on publisherScopeEntered and applying it to every persister method that uses this pattern. That covers the TaxTrans and SubledgerJournalAccountEntryDistribution persisters as well as this one. A helper or a disposable scope wrapper could remove the duplication, but that would change the shape of many methods and risk their try/finally ordering. A pure rename keeps the exact control flow.

The edge cases to get right are that the flag still starts false (or default), so an exception before or inside EnterPublisherScope skips the leave, and that the assignment and the guarded check in each method refer to the same name. If I miss one, the method will not compile, which is a useful safety net. It is worth checking that no method already declares a local with the new name. The remaining persister files also need a look for other spellings of the flag. A test should confirm that each method still leaves the publisher scope exactly once when entry returns true, never when it returns false, and that behaviour is the same when the mapping throws.